Characters now have martial skills: skills learned with a level, experience and rank, plus the skill chosen for each slot type. When a character is built from its saved or configured info, none of this carries over. Characters come back with no learned martial skills and nothing equipped in any slot.

Where CharacterModel builds a Character from its info, it copies the regular skill levels and then the equipment list, but it never touches the new MartialSkillMap or EquipMartialSkillMap fields. They stay null. The Character accessors can cope with that, since GetMartialSkill uses a null-conditional lookup and GetEquipedMartialSkillByType checks for null. Even so, anything that adds to the maps later would fail, and every learned skill would be lost. So right after the skill-level block I set both maps to empty dictionaries and fill them from info when info has them.

For each learned skill I make a new MartialSkillData with ID taken from the key and Level, Exp and Rank taken from the saved entry. I don't share the instance from info, because the runtime character changes its skills as it goes. The slot map gets a copy of the dictionary. A test should load info with learned and equipped skills, check that the skills and slots match, and check that info with null maps gives empty, non-null dictionaries. The save path that writes these fields back probably needs a look as well.